The deck-validation job's text report prints nothing at all where a value is missing. When there are no unowned cards, no titles over the restricted-list quota, or an error carries no card, title or quantity, the line just ends in a blank, such as "UnownedByRarity: " or "card  title  quantity ". A reader cannot tell an empty result from a broken one, and comparing outputs is harder. Each empty list and each missing value should read "none", the way the other jobs' reports already do.

Today the report builds its lines with string.Join over the result of GetUnownedCardCountsByRarity() and over CardTitlesOverRestrictedListQuota. An empty sequence produces an empty string, so the label ends in nothing. The per-error lines interpolate e.Info?.CardId, TitleId and Quantity directly. Interpolating null also gives an empty string, and that happens both when Info itself is null and when one of those values is unset. The cause in every case is the same: C# turns null and empty sequences into empty text without any sign.

I'll add a small private List helper in this class that joins with a comma, or returns "none" when the sequence has no items. The same helper already exists as a private method in another job class, so the output matches. Because it is private there, I copy it here rather than reach across classes. The helper takes strings, so I project the quota titles with ToString() before passing them in. For the error fields I use ?.ToString() ?? "none". The chain through Info?. makes a null Info fall through to "none" as well. The companion lines and the property dump keep their current form. Non-empty lists keep the same comma-joined form as before, so existing expected output only changes where it was blank. The helper calls Any() and then enumerates again to join. That is harmless for these small in-memory projections.

A test should pin down three things. First, a valid deck with everything owned prints "UnownedByRarity: none" and "TitlesOverRestrictedListQuota: none". Second, an error whose Info is null, or whose fields are unset, prints "card none title none quantity none". Third, non-empty cases still print the plain comma-joined values.